In the frequency/voltage send handler, the calibrated DC voltage is built in a local variable named `dummy`. The name suggests a throwaway value, yet it holds the actual voltage that gets clamped and sent. Readers can misjudge it. I want it renamed to say what it holds, with behaviour left exactly as it is.

Right now the handler computes `num_set_volt.Value * num_vol_a.Value + num_vol_b.Value` as a double into `dummy`. It clamps that to `VOLT_SET_VAL_MIN` and `VOLT_SET_VAL_MAX`, then truncates it with an int cast into `dc_volt_set_val`. The comment above already describes this calibration, but the variable name hides that this is the real voltage value and not scratch space. Nothing is wrong functionally. The problem is only readability in code that drives hardware output, where misreading a value is costly.

I'm naming it `volt_dou`, which fits the file's existing snake_case style (`dc_volt_set_val`, `freq_manual_set_freq_val`) and shows that it is the double-typed form of the voltage. I could also restructure the clamp with Math.Min/Max, but that would go beyond a rename, so the comparisons and the truncating cast stay exactly as they are. The variable is local to this try block, so nothing else needs to change. A test should still confirm the commented example, X=1000, a=1.0240, b=49 giving 1073, plus clamping at both bounds.